Two problems on the quest result screen. Tapping the next button before the opening tween finishes throws an exception instead of being quietly handled. And when a quest gives more reward cards or items than there are display slots, the extra rewards are rightly not shown, but the setup that should follow, including turning the placed cards face down, never runs. Both should behave correctly.

In OnNextBtnClick, the else branch sets animCore.isSkipAnim = true without checking animCore. The comment in OnOpen says animCore is only created once the open tween has finished, so a tap before then hits a null reference. I'm adding a null check on that one assignment rather than creating animCore earlier, since its creation is tied to the tween ending and moving it could change when the result animation starts. A tap during the tween then simply does nothing, and I'll update the OnOpen comment to match. Whether the other branch of OnNextBtnClick also uses animCore still needs a look.

In the reward setup, both the card loop over GetRewardCard(_type) and the item loop over GetRewardItem(_type) do `return` once locIndex reaches _locators.Count. That leaves the whole method, so the code after the loops never runs. The existing comment admits it skips hiding unused locators and the face-down setup, and argues this is harmless because every locator is in use. But the face-down setup probably also applies to the cards already placed, so skipping it is not harmless. Changing both exits to `break` still drops the overflow rewards but lets the code after the loop run. The item loop is nested, so I need to confirm that break exits only that foreach and that what follows still makes sense with locIndex at the limit. A test should give more rewards than locators, in both the card path and the item path, and check that the placed cards end up face down. A second test should tap next during the open tween and expect no exception.